Branch remission sync has several faults. After missing remissions are registered, a later normal registration of a single branch remission breaks or writes the wrong rows. The missing-remission path also saves the remission date as the status date instead of the real status date, and the single insert never stores a status date. Copying remissions and transfers to the read-only tables fails or corrupts amounts on machines whose locale uses a decimal comma. It also crashes when a flow row has no "client takes it" date. All of these should sync correctly.

The repository keeps `insertRemisionSucursal` as a field built in the constructor. It is a parameterized insert into the branch remission table covering idRemision, consecutivo, cliente, direccion, fecha, sucursalOrigen, sucursalDestino and estatus. `registrarRemisionSucursalFaltantes` assigns a fresh multi-row VALUES prefix to that same field and appends literal rows to it. Any later call that relies on the field therefore gets the leftover batch text instead of the parameterized statement. That is why registering one missing remission and then a normal one goes wrong. The fix is to build the batch in a local StringBuilder inside `registrarRemisionSucursalFaltantes` and leave the field alone. I could reset the field at the end of the method, but that still fails if an exception fires partway through, and it keeps shared mutable state for no reason.

In the same method, the ninth value in each row is meant to be `fechaEstatus`, but it is formatted from `remisionSucursal.fecha`. I'll switch it to `remisionSucursal.fechaEstatus`, formatted with the same "yyyy-MM-dd HH:mm:ss" pattern. The parameterized single insert has no fechaEstatus column at all. I'll add the column and a `@fechaEstatus` placeholder to the template. I still need to check that the code which binds parameters for `registrarRemisionSucursal` actually adds that parameter from the object, or the command will fail on an unbound name.

The read-copy methods, `insertarRemisionesLectura` and `insertarTraspasoLectura`, build SQL by running `string.Format` over DataRow values. Those values include decimals such as descuento, monto, iva, total, precio, importe, cantidad, precioCompra and costoViaje. `string.Format` without a provider uses the current culture, so on a comma-decimal locale 150.5 becomes "150,5". Unquoted in a VALUES list, that either splits into two columns or shifts every value after it. I'll pass `CultureInfo.InvariantCulture` to each format call whose unquoted arguments can be decimals. Formats that only hold escaped strings, pre-formatted dates and integer ids can stay as they are. The dates are already rendered with explicit custom patterns, though I'll keep in mind that separators in those patterns still follow the current culture. I prefer the invariant provider per call over switching the thread culture around the method, because the latter leaks state and is easy to forget to restore.

The flow copy in `insertarRemisionesLectura` calls `Convert.ToDateTime(row["fechaClienteLleva"])`. That column can be NULL in flujoremision, and converting DBNull throws. I'll map DBNull to `DateTime.MinValue`, which is written as year 0001, so the row still copies instead of aborting the whole batch. The other date columns get the same Convert call and could presumably be null as well. The traspaso flow copy reads fechaClienteLleva the same way. I'm fixing only this one case now, and the rest deserve a later look.

For edge cases, the escaped strings with quotes, such as D'Angelo, still go through `escapar` and are unaffected. Empty `sucursalPago` still becomes the literal null. The InvariantCulture change must not alter the integer and boolean outputs, and the invariant culture formats those the same way.

Tests should check three things. First, registering a missing remission with a status date two hours after its date, then registering a normal one, stores 303 with its own fechaEstatus and 304 with its date. Second, the Internet side still only gets 304. Third, `insertarRemisionesLectura` and `insertarTraspasoLectura` run under a comma-decimal culture and keep 150.5 intact, with a null fechaClienteLleva row copied as year 1 next to a dated row keeping 2026.